After a project is opened and compiled for the first time, the error list stays empty, even when the run has errors. Errors only show up from the second compilation on, and only if the previous result ended Black. The first result should fill the error list the same way a run after a clean Black result does. Users who open a model, compile once and see no errors wrongly assume it is fine. While I'm in this code, the field that holds the main compile process has an unreadable name. It should get a clear one.

The error loader DDOONFBEIPFHBKLMBJHIHGMJJOOOCCILDPDM returns at once unless EIPIHOKEGHNOKBLGDMJIHILGKDFOLCIBJDBF equals Eto.Drawing.Colors.Black. It also skips loading while gdxDiffProcess can still be queried and has not exited. ProcessCompilationResult parses the .fil file first, reaches the loader, and only assigns the colour at the end. So the colour a run sees is the one left by the previous result. Before any result has arrived, the field is still the struct default. That is not Black, so the first run never loads its errors. This is the bug.

The smallest fix that keeps the "previous result governs the next run" rule is to treat the unset colour like Black. The guard then returns only when the colour is neither Black nor default(Eto.Drawing.Color). I also considered two other fixes. One is to set the field to Black at construction. But the colour is probably used elsewhere as a status or display value, and seeding it could change what is shown before any run, so I'd rather not touch its start value. The other is to move the assignment ahead of the loader call. That would change the rule for every run, not just the first, and the doc comment states that ordering on purpose. Comparing against default(Color) keeps the change local to the gate.

The edge case I have to check is whether any real result can ever assign a colour equal to default(Color), meaning all components zero. If some path assigns a transparent value that compares equal, that result would now wrongly open the gate. I still need to look at every assignment of EIPIHOKEGHNOKBLGDMJIHILGKDFOLCIBJDBF to confirm they use concrete colours. The gdx diff check stays exactly as it is, so a first run with a live diff process still waits. A diff process that throws when queried still does not block loading.

The doc comment on ProcessCompilationResult and the inline comment in the loader both describe the Black-only rule, so both need rewording. They should say "Black or still unset" and note that the first result also loads.

Separately, I'm renaming FLDBPDFOAHBMDGDACHJOCPEPPDFMOCNCHOCA to mainProcess. It is the process created in StartCompilation and passed by ref to the starter. It is killed and nulled in Dispose, polled via HasExited for the finished check, and killed before a restart when the timer is enabled. This is a pure rename: every use and the comment in Dispose change together. Because it is passed by ref and declared internal, I should search the project for other references, though I expect none outside this class. The null or never-started cases still throw inside the existing try blocks and are swallowed, so that behaviour does not change.

A test should pin down these cases. A fresh instance whose first result has errors ends up with those errors loaded. After a result that ended with a non-Black colour, the next run does not load. After a Black result, it does. While a gdx diff process is still running, loading is skipped even on the first run. It is also worth asserting that Dispose with a never-started mainProcess does not throw.